When NotThrowExceptionInterceptor swallows a failure in a method that returns a value type, the substitute value it hands back sometimes cannot be unboxed by the proxy. Methods returning a Guid, a struct or DateTime get null, and enums with a non-Int32 underlying type get a boxed Int32. Either way the caller sees a new exception, which defeats the interceptor. A swallowed failure should yield the zero value of the method's actual return type. For sbyte that should be 0, not the minimum value.

Today, when the invocation throws, the interceptor reads invocation.Method.ReturnType and, for value types, walks a chain of name comparisons to pick a boxed default. Any value type that matches no branch, such as Guid, DateTime or a user struct, leaves returnValue as null, and the proxy's unbox of that null throws. Enums get a literal 0, which is a boxed Int32, so an enum backed by byte cannot be unboxed. SByte returns sbyte.MinValue, which is not zero and is inconsistent with the other branches. I could add more named branches for Guid and DateTime, but that never ends. Activator.CreateInstance(type) gives the correctly typed zero for any value type, so I use it for enums and as a final else for anything unlisted. I keep the existing named branches as they are, fix SByte to (sbyte)0, and update the two comments that describe the old null and Int32 behaviour.

For the test, I invoke the interceptor directly with a small IMethodInvocation stub whose Proceed throws InvalidOperationException and whose Method comes from a delegate, so the return type is real. It should check a Guid method, a private byte-backed enum method and an sbyte method. Each should get Guid.Empty, the enum's zero member and (sbyte)0 respectively, and the results should compare equal with their typed values. That covers the fallthrough, the enum and the SByte cases.